Several command classes compute their success flag into a local variable that is returned on the next line. The frutas/agua availability check in AsignarFrutasAguaPlatillo does this with blnRetorno. The temporary adds noise without adding meaning. Remove it so the result is returned directly, with behaviour unchanged.

In the availability check, the command calls READ_DISPONIBILIDAD_FRUTAS_MINUTA_DESARROLLADA with _iCveMinutaDesarrollada and stores the list in _menusPlatillosDesarrollados. It then assigns the ternary on _menusPlatillosDesarrollados.Count > 0 to blnRetorno and returns that. The local is only a pass-through. The same pattern shows up in the alarm, purchase-order and report commands, so I am tidying them together for consistency. Returning the expression directly keeps the semantics exactly. An empty list still yields false, and GetResult still exposes whatever list the DAO returned.

The redundant "? true : false" could also go, since Count > 0 is already a bool. The other commands return the bare comparison, but dropping it here is optional and doesn't change the result. No caller should notice any difference. A test only needs to pin down that true comes back for a non-empty result and false for an empty one.